When a catalog query returns NULL in a column that the typed getters of our PostgreSQL data reader wrapper read, such as condeferrable for a plain index, GetBoolean, GetInt32, GetInt64, GetChar and the other typed getters fail instead of giving a value. The catalog readers read nullable flags and numbers with these getters and expect NULL to mean the type's default: false, 0, or '\0' for a char. Please make the typed getters return that default for NULL, and keep GetString returning null for NULL, so schema reading does not fail on such rows.

Each typed getter in the wrapper now passes GetValue(ordinal) to the matching Convert method: Convert.ToBoolean, ToByte, ToInt16, ToInt32, ToInt64, ToDecimal, ToDouble, ToSingle and ToDateTime. GetChar also starts from GetValue, returns the first character if the value is a string, and otherwise handles it further down. GetValue probably returns DBNull.Value for a NULL column, as ADO.NET readers usually do, and the Convert methods throw on DBNull. The catalog readers read columns such as condeferrable for an index that is not a constraint with these getters, and that is probably where the failure comes from.

Convert.ToXxx(null) already returns the type's default (false, 0, DateTime.MinValue). So I add a private helper, GetValueOrNull, that asks inner.IsDBNull(ordinal) and returns null for NULL or GetValue(ordinal) otherwise, and I point each typed getter at it. I considered changing GetValue itself to return null, but GetValue has to keep returning DBNull for NULL so generic consumers still see it. Putting an IsDBNull check with its own default into every getter would repeat the same branch many times. One helper that feeds null into Convert keeps each getter to one line and leaves GetValue as it is.

For GetChar, the value becomes null instead of DBNull. The string branch is skipped, so the rest of the method has to turn null into '\0'. I need to check that code rather than assume it does. GetGuid and GetBytes stay as they are. GetString is not touched, and NULL must still give null there. The helper calls IsDBNull before GetValue, so each non-null read costs one more check, which is acceptable. A NULL DateTime now reads as DateTime.MinValue, which is a less natural default, but it follows the same rule.

The test goes in the existing connection test. It selects typed NULLs (boolean, integer, bigint, "char", text) and checks that GetBoolean gives false, GetInt32 gives 0, GetInt64 gives 0L, GetChar gives '\0' and GetString gives null. That pins down the conversion cases and the GetChar path, and it confirms that strings stay null rather than becoming empty.